When I disable a shortcut from the Startup folder, it disappears from the startup list completely. The shortcut has only been moved aside into the folder's _Valvovel-Off subfolder, so I have no way to turn it back on from the app. Disabled startup-folder shortcuts should stay in the list, marked as disabled, so they can be enabled again. Toggling the same entry twice without refreshing should also work. The health check's count of startup programs should include only the active ones.

Right now GetEntries walks each startup folder (per-user and "Tous les utilisateurs") with Directory.GetFiles(folder), which only returns files directly in that folder. Disable moves a startup-folder entry into the _Valvovel-Off subfolder, so after that move the entry is never listed again. Enable already knows how to bring a file back: it takes the grandparent of the current location and moves the file there. But the user can never reach Enable for these entries. The Move calls in both Disable and Enable also leave en.Location pointing at the old path. The view deliberately does not reload after a toggle, so a second toggle acts on a file that is no longer there.

I'll keep the layout as it is and build one sequence for each folder. The files directly in the folder are tagged as enabled. The files in the _Valvovel-Off subfolder, when that subfolder exists, are tagged as disabled. Each resulting entry gets Enabled set from that tag and, when disabled, a "(désactivé)" suffix on its SourceLabel. Location stays the real current path, which is exactly what Enable's grandparent calculation expects. In both Enable and Disable, I set en.Location = dest right after the move, so the object the view holds stays correct. The view's comment about stale state then needs rewording. I'm assuming the registry path works out its key again from the value path, but that still needs a check.

Listing disabled entries changes what GetEntries().Count means. HealthService scores the startup load from that count, so it should count only entries with e.Enabled set. Otherwise disabling programs would never improve the score. Tests should check three things. A file in _Valvovel-Off is returned with Enabled false and the suffixed label. Disable followed by Enable on the same object, without reloading, puts the file back in the original folder. The health count ignores disabled entries.